The app's container setup in the Prism registration code has three problems. SystemServiceClientBionyxMode is registered twice, and the local-mode system service client is never registered, so local mode cannot resolve it properly. There is also a provider registration for the device rules service client that should no longer exist. Finally, there is a navigation registration for the Wi-Fi password entry page, which is being dropped. The startup registrations should match the services and pages the app actually uses, with no duplicates and no stale entries.

Looking at the concrete service client registrations, each Bionyx-mode client is normally paired with its local-mode counterpart: UserServiceClientBionyxMode with UserServiceClientLocalMode, InvitationServiceClientBionyxMode with InvitationServiceClientLocalMode, and so on. The system service pair breaks the pattern. SystemServiceClientBionyxMode appears twice, and SystemServiceClientLocalMode is missing. This is almost certainly a copy-paste slip. The fix is to make the second entry register the local-mode class, not simply delete the duplicate. The ServiceClientProvider for the system client presumably resolves both modes, so without the local registration the local path would either fail or rely on implicit resolution. I should check how the system service provider is declared.

Further down, the singleton IServiceClientProvider registration for IDeviceRulesServiceClient, wired to DeviceRulesServiceClientBionyxMode and DeviceRulesServiceClientLocalMode, goes away. Similarly, the RegisterForNavigation entry for EnterWifiPasswordPage and EnterWifiPasswordPageViewModel is dropped. These are probably tied to removals in other files. Before dropping them I need to search for any remaining constructor injection of the device rules provider and any navigation to EnterWifiPasswordPage by name, since either would fail at runtime once unregistered. The concrete device rules client registrations elsewhere in this method also need a look so nothing dangles.

A related file narrows its import to an alias for SetOnboardingMode and adds a helper extensions using. That looks like part of the same cleanup and doesn't affect this registration code. For testing, a container smoke test should resolve IServiceClientProvider<ISystemServiceClient> and exercise local mode to confirm SystemServiceClientLocalMode is produced. It should also assert that every page still registered for navigation resolves.